When a relation joins a table to itself, so the left and right table are the same, that table's relation list ends up with the relation twice. Detaching or moving one side also disturbs the entry the other side still needs. A self-relation should appear exactly once and stay listed while either side still points at that table.

Today the LeftTable and RightTable setters each do their own list bookkeeping. The old table gets Remove(this) and the new table gets Add(this), and neither setter looks at the other side. For a self-relation, assigning the same table to both sides calls Add twice on one Relations list. Later, moving only one side away calls Remove even though the other side still refers to that table. The list then drops one of its two copies while the relation still belongs there.

I want each setter to skip both the Remove and the Add when the table involved is the one the opposite side already holds. That side's membership already covers the entry. This keeps the rule inside the two setters and needs no counting or reference tracking.

I walk through the cases. Setting left to T with right null adds the relation once. Setting right to T then adds nothing. Moving right to U leaves T's entry and adds to U. Moving left to U then removes from T and adds nothing to U. Nulling one side of a self-relation keeps the entry, and nulling the second side removes it.

Tests should check that a self-relation leaves exactly one entry, and that the list membership is right after each of these move and null steps.